If writing a save file fails (for example, when a file can't be opened), the game never gets out of the "saving" state. Every later save is then skipped, and loading is probably held up too, until the game restarts. A failed write should end that save attempt cleanly so later saves and loads still work.

Today the save coroutine creates the save directory and writes the preferences, progression and score files. Only after all three writes does it clear `saveCoroutine`. If `CheckAndCreateSaveDirectory` or any `WriteSavedFile` call throws, the exception ends the coroutine before that assignment. `saveCoroutine` then keeps pointing at a dead coroutine. The save and load paths probably treat a non-null `saveCoroutine` as a save in progress, so nothing can save again for the rest of the session.

I want to wrap the directory check and the three writes in a try/finally and clear `saveCoroutine` in the finally block. I won't catch and swallow the exception, because then the code would go on to raise `OnSave` as if the save had worked, and the error would be hidden. With finally, the exception still propagates and gets logged, and `OnSave` is not raised for a failed save. A test should make one of the target files unwritable (the preferences file is a natural choice), trigger a save, then make the file writable again. It should then check that a second save runs, raises `OnSave` and writes the data.